The header comments on MainForm's partial classes cite tracker issue numbers and a file that used to hold pending labels ("Written for issue 28", "labelled … in MainForm.Pending.cs"). Those notes are project bookkeeping and will go stale. Each comment should say only what its methods are and who calls them.

In this file, each partial MainForm block opens with a "Written for issue 28 (…)" comment. The first one also says its methods are "labelled for other jobs in MainForm.Pending.cs". The useful part is the description in the parentheses: the theme picker's list and download, the store imports and the upload, the MCE export. It also includes the job labels, such as "the main loop" and "load and validate emulators", and the note that RebuildAppList is rl's only caller. The issue number and the pointer to the pending-labels file tell a reader nothing about the code, and they go stale once that bookkeeping moves on.

I'll make the description the comment, and keep the labels and the caller note because they still explain where each method belongs. I'll leave the summaries on pt and RebuildAppList alone, since they describe behaviour. The same wording change applies to the other partial files and to the test header that carry "issue 14/21/22/23/25/29" or Pending.cs references. A repo-wide search for "issue " and "Pending.cs" in comments will catch the rest. Nothing executes differently, so a build and the existing tests should be enough.